The local variables in the recognizer-availability check carry numbered names, recognizers1 and ink1, that read like leftovers and make the method harder to follow. They should have plain descriptive names, with the check's behavior left exactly as it is.

The method stores Lang.LCID in myID. It then builds a Recognizers collection and, if its Count is above zero, loops over each Recognizer looking for the requested language. When it finds the language, it creates an Ink object, disposes it, and returns true. That return happens at the first match. The locals are named recognizers1 and ink1. The trailing digits suggest there are other instances, but there are none, so I'll rename them to recognizers and ink. The loop variable re is short, but it is used consistently, so I'll leave it.

This is a rename only. I'm not restructuring the loop or changing the try/catch logging or the early return, because that would mix behavior changes into a cosmetic edit. Both names are local, so nothing outside the method needs updating. I should check that no other local or field in this scope is already called recognizers or ink. No new test is needed beyond confirming that the build passes and the check returns the same results as before.